This file and several others in the domain model carry `using` directives for namespaces that are never used. Those directives produce compiler or analyzer noise and make the real dependencies harder to read. The files should import only what they actually use, and behaviour must stay the same.

This file imports two namespaces under SwcInternalBehavior: InternalBehaviorSuppoertSubTypes and InternalTriggeringPointSubtypes. It also imports the parent SwcInternalBehavior namespace, ModeDeclaration, and alias directives such as TriggerDeclaration and ConversionInfo. I believe nothing in the file resolves a type through those two subtype namespaces, so the directives are dead weight. I still need to check that no simple name in the body binds only through them, because dropping one would then break compilation. I leave the parent namespace and the aliases as they are, since other code here probably depends on them.

Other files get the same cleanup. In one of them, SwcInternalBehaviorDescriptors is a static class rather than a namespace, so its directive becomes `using static`. The build is the real check. A clean compile with no new ambiguous-reference errors shows that every remaining name still resolves. It does not confirm that nothing changes at runtime, because dropping a namespace can silently move an extension-method call onto a different method.